The Board18 description still refers to forms by old names such as Squar30. The shared form and weight enums now use descriptive names like Plate, Glass and Glass45. Board18 must use the new names so it compiles and stays consistent with the Frame10 and Frame18 descriptions.

The Board18 description keys its form thickness, form weight and available-texture list on Form.Squar30. It gives that form a zero Thickness, a weight of 0, and lists it as the only available form. The Form enum is being reworked across the project. Frame10 and Frame18 Libra move from Squar30/Round14/Round17 to Plate/Glass/Glass45, the Board18 Libra subclass moves from Squar30 to Plate, and the weights move from w10/w18 to names like Plate10 and Plate18. Since Squar30 is probably going away, this file has to follow. The square form corresponds to Plate, which is how the Libra subclass of Board18 maps it.

I only rename keys. The values and the single-form shape stay as they are. The keys in the thickness and weight maps must still match the available-form array, or lookups will miss. I should check whether this class also declares a Weight list that still uses w18; if so it needs Plate18. A test should confirm that Board18 exposes exactly Form.Plate and that its thickness and weight entries are present for Plate.